The Nav XML readers call the attribute helpers with instance-style syntax on attributes that may be null, such as a missing related-field attribute. That reads as if it would throw. The calls should say plainly that they pass a possibly null attribute to a utility helper, and behaviour must not change.

When this code reads a field relation, it calls GetStringAttributeValue in extension-method form. It does this on fieldAttribute and on element.Attributes[XmlRelatedFieldAttribute]. The indexer returns null when the attribute is absent. The comment already says a missing attribute reaches GetStringAttributeValue as null, and that only works because an extension call does not dereference its receiver. A reader sees what looks like a null-receiver call, which is misleading. I plan to call the helpers as static methods on XmlUtility instead. Then the null argument is explicit and behaviour stays the same.

The same pattern appears elsewhere in the Nav readers, so those call sites move too. The field reader gets number through GetIntAttributeValue, and it gets name and calcFormulaTable through GetStringAttributeValue. The calc-formula line reader passes calcFormulaLineAttribute. Whatever the helpers do with a null attribute stays the same. In the relation, field still falls back to the parent fieldName only when fieldAttribute is null. A test should cover a relation element with no field attribute, which should take the parent name. It should also cover one with no related-field attribute, which should give whatever the helper returns for null. Both results should match today's.